Weekly reminders lose the shutdown type and "protected" setting the user chose in the reminder dialog. The other occurrence types keep them. Also, when I move the calendar with the menu (to today, previous or next month, a year ahead or back), the highlighted reminder days stay those of the month I left. They should show the reminders of the month now on screen. Editing a reminder from Manage Reminders should build the reminder exactly as Add Reminder does, so the two cannot drift apart. The style still shown to users as "Simple" must keep using its own colours and opacities.

When the reminder dialog returns OK, Form1 reads every control itself and builds a Notification. It first creates temp and sets shutDownType and isProtected on it. It then branches on the exact occurrence string. In the "Weekly" branch it assigns temp = new Notification() before calling CreateWeeklyNotification, which throws away the shutdown type and protection set a few lines earlier. The code's own comment says so. Daily, Monthly, Yearly and Once keep both settings. This is the cause of the weekly bug.

I could delete that one reassignment in Form1 and stop there. But the Manage Reminders dialog's Edit needs the same construction, and a second hand-copied block is how this kind of drift starts. So I am moving the whole construction into the reminder dialog as a CreateNotification method. Form1's Add Reminder and the Edit path will both call it. The moved body reads the dialog's own getters and properties. The weekly branch then calls CreateWeeklyNotification on the same temp, so the settings survive. Program file, load flag, arguments and sound options are still set after the branch for every type. The rest of the Add Reminder flow in Form1 stays as it is: the immediate save, then rebuilding the highlights and bitmap.

I am keeping some behaviour on purpose. An occurrence string that matches none of the five branches still yields a plain new Notification that gets added, as the comment describes. The AM flag still comes from the current culture's "tt" designator compared to "AM". Both deserve a closer look later, but changing them here would mix concerns.

The menu navigation handlers call SetMonth/SetYear or the CalendarMonth move methods, then go straight to UpdateBackground. The comment on toTodayToolStripMenuItem_Click states that the highlight flags are not rebuilt. The renderer keeps one flag per day (index 0 is day 1), so after a move it marks the previous month's reminder days on the new month. I am adding UpdateCalendarHilights before UpdateBackground in all five handlers, so the bitmap is drawn from fresh flags. I still need to check that UpdateCalendarHilights clears every flag, not just sets new ones. Otherwise, going from a 31-day month to a shorter one could leave a stale flag past the last day, and a month with no reminders could keep old marks. Year wrap is handled inside MoveCalendarToNextMonth and MoveCalendarToPreviousMonth, so December to January needs nothing extra here.

The window style enum value the Simple style uses is now WindowStyles.NO_CELL. So GetBackcolor and the renderer selection must compare against NO_CELL, or the Simple style falls through: GetBackcolor would not return the no-cell background colour, and the renderer and opacities would stay as they were. The renderer comment is updated so "Simple" still maps clearly to NO_CELL. Any other references to the old name, probably in the options code and the options dialog, still need a look. I am also wiring mTransparentDialog's GotFocus to a mTransparentDialog_GotFocus handler next to the existing LocationChanged and mouse hookups. That handler has to exist in the form for this to compile.

A test should create a weekly reminder with a non-default shutdown type and isProtected set. It should check that the built Notification keeps both, and that a daily reminder still does. It should check that an unrecognised occurrence type still returns a Notification carrying the program and sound options. For navigation, it should load reminders on different days in two months, move between them with each menu action, including across a year boundary, and check that exactly the right days are highlighted. Finally, it should check that choosing the Simple style still applies the no-cell background colour and opacity.